When a user adds a new preset, the editor dialog shows it as P00 while it is being edited, even though it will be saved at the next free slot. The dialog should show the preset's real target index from the start, so users are not misled.

Right now AddPreset creates a FrmPreset, which starts a new preset at index 0. Only after the dialog returns OK does it set preset.Index to presetList.Count and write it to the device. The stored result is correct, but while the user edits, the form shows P00 rather than the slot the preset will take. My fix is to set frm.Preset.Index = presetList.Count right after building the form and before ShowDialog, and to drop the reassignment afterwards. The existing WritePreset and WritePresetCount calls keep reading preset.Index.

FrmPreset probably fills its index label when it loads or is shown, not in its constructor. If it did so in the constructor, setting the index afterward would not change the display. I need to check that, and check that the form does not reset Index when OK is pressed. A cancelled dialog writes nothing, so it does not matter. A test should confirm the form opens showing the next free index and that the saved index equals the count before the add.